When duplicate groups share the same key, the file kept for one group can be picked from another group's default. Each group should fall back to its own default keep, so a removal choice never keeps a file from a different group.

Right now the method builds a dictionary with DefaultKeeps(groups) over every group, keyed by g.Key ?? "". For a group without an explicit pick, it looks up that key. If the looked-up path is one of the group's own files, that path is kept. If not, it falls back to the SuggestedKeep file or the first file. When two groups share a key (or both have a null key that maps to ""), they share one dictionary entry. One group can then receive a default computed for the other. The membership check guards against keeping a path the group doesn't contain, but the default the group gets is still not really its own.

The fix is to compute the default per group by calling DefaultKeeps([g]) and indexing by g.Key ?? "". This drops the shared dictionary and the ad-hoc SuggestedKeep fallback, so single-group and multi-group default logic stay identical. One assumption needs a look: DefaultKeeps must always produce an entry for a lone group's key with at least two files, otherwise the indexer throws. A test should cover two groups with the same key (including null) and different files, and check that each keeps one of its own files.